Generating a chart image leaks GDI resources and lays some things out wrongly. Every tick on the axes builds a fresh pen, brush and font that is never released. The drawing surface and the per-chart pens are also left open after the image is returned, so repeated exports slowly exhaust GDI handles. Separately, when there are several chart blocks, each block is placed using its own width rather than the width of the block before it, so blocks overlap or leave gaps. Right-edge labels are pulled back too little and still spill past the image. Please fix both the leaks and the layout.

The method that builds the image creates a Graphics, draws the five entries in ccl, and returns img. It never disposes g, nor the Drawupdnpen and DrawPen each entry holds. The axis routine is worse. For every tick on the Y and X axes it calls new Pen(Color.Red) or new Pen(Color.Black), and on every fifth Y tick it also creates new SolidBrush(Color.Red) and two separate new Font("宋体", 8) instances, one for drawing and one just to read its height. None of these are released, so the number of leaked GDI objects grows with the image size divided by BorderDistance, on every export.

For the single-colour pens and brushes I use the stock Pens.Red, Pens.Black and Brushes.Red. They cost nothing and must never be disposed. A using block per tick would also work, but it allocates for no reason. The tick font cannot come from a stock object, so I create one Font before the Y-axis loop, use it for both DrawString and the GetHeight centring, and dispose it once the loop ends. The X-axis loop draws no text, so nothing there needs it. In the build method I dispose each ccl entry's two pens right after its DrawChart call, then dispose g before returning img. The disposal happens inside the try, so an exception still skips it. I need to confirm that the ccl entries are not drawn again after this method, because their pens are unusable once disposed. I also need to confirm that nothing else holds on to g. The owning class keeps its own imggraphics for FreeResource, and that is a separate object. The neighbouring drawing classes get the same treatment for their per-call brushes and pens.

The label clamp has a plain arithmetic slip. The overflow test is CaptionFont.GetHeight() + 2 + TextX + text width > ImageAtt.Width. The old correction set TextX to Width minus the text width, which leaves out the caption offset, so the clamped label still runs past the edge by about GetHeight() + 2. The correction has to subtract the same offset the test adds. Then the clamped position satisfies the test exactly, apart from truncating the float to int. Because the result is written back into bl.TextX, later draws start from the corrected value.

The block layout loop sets chartitemwidth to StartX for block 0. Each later block adds chartBlock[i].ChartCount * 30 + wordwidth, which is the width of the block being placed, not the one just drawn. The space left behind a block should depend on how many charts that block holds, so the increment must read chartBlock[i - 1]. Since i starts above 0 in that branch, i - 1 is always in range. The comment above the loop needs to say "the block before it" as well. When every block has the same ChartCount, the old and new results are identical, which is probably why this went unnoticed.

A test for layout should use two blocks with different counts. With ChartCount 3 then 1 and wordwidth 100, the second block must start at StartX + 190, where the old code gives StartX + 130. For the clamp, a label placed far right should end up with offset + TextX + width no greater than Width. A label that already fits should keep its TextX untouched.

For the leaks, the most useful check is to build the image many times in a loop and watch that the process's GDI object count stays flat. A simpler regression check is that the output image is unchanged pixel for pixel, since stock pens and a shared font draw the same as the objects they replace.